The client services context should publish the services catalogue as streams that screens subscribe to, not something each screen fetches for itself. Every screen should see the same, current data: the groups, the featured services, the open button's children and the paged service lists. That data should reload when services are updated and after each opened payment, since popularity and the cart's payment method can change what is shown. A failed load should be logged and keep the last good data. Today the base context's logger has no value, so logging a failure there cannot work.

The context already declares the pieces screens read: Groups, GroupInfos, the featured-service streams (FistTopService, SecondTopService, MainBigService, UniversalService, ArmyAssistanceService), CurrentButton and Services. It also has the paging helpers GetTopPageServices, GetGroupServices, GetButtonServices, GetForMainButtonServices and GetCombinedServices, plus the cached fields _lastFirstTop, _lastSecondTop and _lastMainBig. The protected virtual Logger has only a getter and no initializer, so in the base class it stays null unless a subclass overrides it. Any error path that logs through it would fail with a null reference. I give it a default of Log.ForContext<ClientServicesContext>(), and subclasses can still override it.

What is missing is one place that reads the catalogue and feeds all of those streams. If each stream issued its own mediator queries, screens would see data from different moments: the featured pair could disagree with the list, and popularity counts could go stale after a payment. So a constructor takes the mediator, mapper, theme service, the payment context and the statistic accounter. It builds one pipeline in which _refresh (a BehaviorSubject, so the first subscriber triggers a read) merges with _servicePayment. Each tick becomes an Observable.FromAsync over a load method. Switch lets a newer refresh cancel an older read through its token, and Replay(1).AutoConnect shares the last result with every screen. The Catch sits on the inner observable rather than the outer one, so one failed read is logged and produces nothing, and the outer stream stays alive with the previous catalogue. The ServicesUpdated handler probably just pushes into _refresh; I still need to check that.

The load step collects everything one read yields into a small private record: the combined list, the buttons by id, the groups and the five featured services. It treats a null from any of the list queries as an empty list. A featured service that sits under a parent button is shown as that button, and one already in the catalogue reuses the catalogue instance so its counters stay consistent. The cart's tops and main big service depend on PayMethod, and single payments pass 0. The load also updates GroupCount and the _last* fields, because GetTopPageServices still reads _lastFirstTop and _lastSecondTop to exclude them from the home page.

CurrentButton and Services combine the catalogue with the display context. With a ButtonId and no GroupId, the button's children are laid out for the home page. With both, they are laid out for the group. With only a GroupId, the group's services are listed, and otherwise the top page is shown. The cart gets its own MultiplyClientServicesDisplayContext, chosen by a type check on this. A distinct-group subscription drives SetBackgroundByGroup and skips the initial value, so the background only changes when the group actually changes. Everything ends on _disposed.

MultiplyClientServicesContext becomes public, probably so it can be constructed or substituted from outside its assembly now that construction runs through this base constructor. The interface file and this file both gain a Galdelin.Kiosk.Common.Consts import. Other subclasses and the DI registration still need a look to confirm they pass the new constructor arguments.

Tests should cover the following. Several subscribers cause one set of mediator calls per refresh. Pushing _refresh or a payment id triggers a reload. A query that throws is logged and the streams still emit the previous catalogue. Null query results give empty lists, not exceptions. A featured service with a parent button comes through as the button. Opening a button with and without a group selects the home-page or group layout. The cart's tops are requested with its payment method, and single payments use 0.